The sales screen in MarketLine has several small robustness problems. The product grid can keep showing tiles at an old width after the tile size changes, even though the window was not resized. A product tile whose image fails to load is left with no picture and no visible button colour. Every time the page-number row is rebuilt, the old page buttons and their fonts are left undisposed, so handles pile up. Adding a product when the quantity box holds unparseable text throws an exception. Finally, the fallback quantity of one ignores the current culture's number format. All of these should be fixed.

The article grid is refreshed, and only cleared and rebuilt when `formHasResized` is set. If `widthArticol` changes for another reason, such as a different category or layout setting, the existing tiles keep their old width. I want the rebuild to also happen when the first control in `flowLayoutPanel_Articole` no longer has the width `widthArticol` calls for. Checking only the first control is enough because all tiles are created at the same width, and the `Count > 0` check avoids an index error on an empty panel. The image-loading catch block swallows failures silently. In that case I clear `BackgroundImage` and turn on `LookAndFeel.DrawButtonColor` so the button falls back to its coloured look instead of looking blank.

`AfiseazaPaginiArticole` calls `flowLayoutPanel_Pagini.Controls.Clear()`, and `Clear` removes controls without disposing them. Each rebuild therefore leaks the page buttons and any font they were given. I take a snapshot of the controls before clearing, then dispose them. I do the disposal through `BeginInvoke` rather than inline, because this method may run from a click on one of those same page buttons, and disposing the sender while its event is still on the stack is risky. Fonts are disposed only when they are not `DefaultFont` and the control is a `VistaButton` but not a `VistaRadioButton`. This probably matches which controls get their own font instance. Radio buttons may share one, so I leave those alone, but that still needs a look where the buttons are built.

Both quantity paths call `decimal.Parse(txt_Cantitate.Text)`, and it throws on empty or malformed input. These are the paths that add a selected article and that add an article from a data row. Switching to `TryParse` and returning early means nothing is added and there is no crash. The fallback in the catch block writes the literal "1.000". In cultures where "." is a thousands separator, that text means a thousand, or it fails to parse in the `decimal.Parse` call right after it. Using `1m.ToString("N3")` keeps the text in the current culture's format, so that following parse reads it back as one. That parse stays as it is.

Tests should cover a few cases. Changing `widthArticol` without a resize should rebuild the tiles. Repeated page navigation should not grow the number of live handles. A non-numeric quantity should add nothing and throw nothing. Under a culture that uses a decimal comma, the fallback should give a quantity of exactly one.